The captcha and login-code form works, but its code carries redundant explicit casts and throwaway temporaries: widening casts to long on the random ids, object casts on every log message, a Stream cast on a MemoryStream, IButtonControl casts when setting the accept button, and two temporaries just to build the countdown label. They make a simple flow harder to read and review. I want this part of the form tidied so the intent is plain, with no change in behaviour. Ids, log messages, captcha display, accept-button switching and the countdown text must stay exactly as they are.

Today the captcha loader fills `captchaRequest.Id` from `new Random().Next(1000000, 10000000)` and `SequenceId` from `Next(10000000, 1000000000)`, each wrapped in `(long)`. It logs through `log.Info((object)...)` and `log.Error((object)...)`. It decodes the image with `Image.FromStream((Stream)memoryStream)` and sets `this.AcceptButton = (IButtonControl)this.btnSendCode`. The code step does the same cast with `btnEnter`. The timer tick computes `num1` and `num2` from `timeRemain` only to join them into `lblCounter.Text`. None of these casts or temporaries does any work. Why they are written this way is unclear, but they add noise.

Each cast I drop is an implicit conversion the compiler already does. Since the code casts to long, the two id properties are probably long, and int widens to long without loss, so the values and their stated ranges stay the same. A string converts to object on its own, so the log calls still pick the same overload. I still need to check that the logger has no string-specific overload that would now bind instead; if it has one, the output should be the same anyway. A MemoryStream is a Stream, and a Button is an IButtonControl, so those casts go too. For the counter I put the division and remainder straight into the concatenation. The order and format stay the same, so a given `timeRemain` gives the same text as before.

I am deliberately not changing anything else in passing. That includes the fresh `Random` per call, the image-copy-and-dispose sequence, the null-image branch that still clears the input and starts `tmrCaptchaCode`, and the counter's format. Folding any of those in would turn a readability change into a behavioural one and make it harder to review. Nothing outside this form should need touching.

Since behaviour must not move, tests should pin it down. The generated `Id` should lie in 1000000 to 9999999 and `SequenceId` in 10000000 to 999999999. `AcceptButton` should be `btnSendCode` after a captcha load and `btnEnter` after moving to the code panel. The counter text for a few sample `timeRemain` values should match what the current code produces.